Opening the screen that shows traceability lines for items on promotion crashes when the saved column-order settings name a column the grid no longer has. The screen should open normally, apply the saved order to the columns that exist, and ignore stale names.

Once every column exists, the code walks LISTADO_COLUMNAS_ORDEN from the saved screen configuration. For each key it sets DisplayIndex on ex_dgv_P_EntradaMercanciaLinea_LineasTrazabilidad_ArticuloEnPromocion.Columns[key]. The existing comment already says the indexer returns null for an unknown name, so dereferencing it throws. A saved layout can go stale, probably because a column was renamed or removed after the settings were stored. One bad entry then breaks the whole screen.

I'll check Columns.Contains(key) before touching DisplayIndex and skip missing keys, then update the comment to match. This keeps the loop as it is. I prefer it to wrapping the assignment in a try/catch, which would also hide unrelated errors. I don't clean up the saved configuration here, and the grid's handling of DisplayIndex values is unchanged. A test should load an order list that holds one unknown key plus valid ones. It should confirm no exception is thrown and that the valid columns get their saved indices.